The cloud restore window subscribes to static events on DirectoryInfoViewModel and TreeViewItemViewModel and never unsubscribes. Every window that has been opened and closed stays reachable from those events. It keeps its footer and progress callbacks attached, and it keeps reacting to directory, file and property updates meant for a newer window. Sibling windows have the same problem with the parent's OperationCompleted callback. Closing the window should release it completely, so that opening it again does not pile up stale handlers or leak memory.

In the constructor I attach the window's handlers to the static StartPopluateDirectories and EndPopulateDirectories events on DirectoryInfoViewModel, and to the file and property-update start/end events beside them. The comment there even admits that nothing removes them. DirectoryTreeViewTasks also adds the footer progress bar's callbacks and SetFooterHeaderTextCallback to the static ResetProgressBar, SetProgressValue, EndProgressBar and SetFooterHeaderText events on TreeViewItemViewModel. Static events hold their delegates for the life of the process, so each delegate roots this window and its _footerProgressBarDirectories. The CancelCurrentOperation subscription runs the other way: the window's own event points at a static method, so it does not root the window and can stay as it is.

I will do the cleanup in RestoreCloudTool_Closing, next to the existing disposal of _concurrentFooterListBox. Each subscription gets a matching -=, and I will fix the constructor comment to match. Removing a delegate that was never added is a no-op, which covers the case where DirectoryTreeViewTasks never ran. One thing needs a look: the removals read _footerProgressBarDirectories without a null check, so I need to confirm it is always assigned before Closing can fire. Some sibling windows remove their OperationCompleted handler on Closed, because Closing can still be cancelled. I should check whether this window's Closing is ever cancelled, since a cancelled close would leave the window open with its handlers gone.

A test should open the window, close it, and check two things: the static events no longer hold delegates that target that instance, and a weak reference to the window can be collected. Opening it a second time should give exactly one footer update per raised event.